The candidate registration page's code-behind is hard to follow and maintain. The dropdown binding methods have meaningless names like Drop1Bind and Drop3Bind that say nothing about which list they fill. The day-of-month arrays in the date picker are named for the wrong months, so the 28-day list is called the Sep/Apr/Jun/Nov list. The file also carries dead variables, throwaway temporaries and redundant conversions. I want the code cleaned up so names match what things actually do, with no change in how the page behaves for candidates.

Today the page fills its location dropdowns through private methods named Drop1Bind, Drop11Bind, Drop2Bind, Drop3Bind and PopuLateCity. Selecting a citizenship country calls Drop2Bind, which fills states and then calls Drop3Bind and PopuLateCity. Changing the state does the same pair. Anyone reading drCountryCTZEN_SelectedIndexChanged has to open each method to learn what it loads. I'll rename them after what they populate: CitizenshipCountry, LiveInCountry, LiveInState, LiveInDistrict and LiveInCity. I'll update every call site in the file, including the handler near the end that resets the state, district and city lists and rebinds states. They are private, so no markup can refer to them. I still need to search the whole class for any other callers, especially of Drop1Bind and Drop11Bind, probably in the page load path, so nothing is left pointing at an old name.

The worst naming is in populateday. FebDay has 29 entries and is used for leap Februaries. SepAprJunNovDay actually has 28 entries and serves non-leap Februaries. JanMarAugOctDecDay has 30 entries and is what September, April, June and November get. DDay has the 31. The output is correct, but the names lie. I'll rename the arrays to LeapFebDay, NonLeapFebDay, SepAprJunNovDay and JanMarAugOctDecDay and point each branch at the renamed array that holds the same contents. The leap-year branching on yr % 400 and its surrounding conditions stays exactly as it is. I'm only relabelling, not re-deriving the calendar rule.

The rest is mechanical noise removal. Several methods write new SqlParameter() and then immediately overwrite the variable with the result of Parameters.Add. I'll declare the variable from the Add call directly. (string)ViewState["ID"].ToString() casts a string to string, and ex.Message.ToString() and SelectedValue.ToString() are already strings, so those calls go. fnExp reads Session["expr"] into ii and never uses it. The mail method builds a SqlConnection it never opens. Both are dead and can be removed, which also stops the mail path from allocating a connection for nothing. The ID generator stores FnIdDuplicationCk's result in IDD only to return it, so it can return the call directly. The mail body detours through str1 before going back into s, and appending straight onto s yields the identical string.

The GlobalDateTime field is named GetDateTime, which reads like a method call at its one use in building @SubmitDate. I'll rename it to globalDateTime. The timezone lookup itself stays untouched.

I'm deliberately not restructuring further, for example by wrapping connections in using blocks or merging the near-duplicate binding methods. Those would change resource lifetimes and error handling on a page that writes across several tables inside a transaction. Keeping every edit behaviour-preserving means the change can be reviewed by reading alone. Whether the removed Session["expr"] read had a side effect is worth a second look, since Convert.ToInt32 on a session value does not modify it but throws if the value cannot be converted.

A test should pin down populateday. February should give 29 days in a year divisible by 400 and 28 in a year divisible by 100 but not 400. The remaining February cases should match whatever the existing outer conditions decide. September, April, June and November should give 30 days, and every other month 31. Beyond that, I'd compare the registration mail body for a fixed ID against the current output, and check that choosing a country and then a state still fills the state, district and city lists as before.